Several UI tests each start the main client form, frmMain, by hand. They run Velvotro's Main, swap in a fresh event manager and an empty desktop, create the form by reflection, and then in a Finally block dispose every open form and put the shared desktop and event manager back. That same block of setup and teardown is copied into the client, navigation, search, file and database UI tests. I want this done in one place that any test can use, so the tests stay short and all of them isolate and restore the shared state the same way.

Today each test that needs frmMain repeats the same steps. It calls Velvotro.modVelvotro.Main(), saves Desktop.DefaultInstance and EventManager.DefaultInstance, sets a new EventManager, and sets the desktop to Nothing so that frmMain's constructor builds its own. It then creates frmMain through Activator.CreateInstance on the type found in the ObvaFen assembly. Cleanup disposes everything in Application.OpenForms, disposes the main form, and puts back the two saved defaults. Several test classes keep a private shared Client field only to find that assembly. The copies have already drifted a little: the loop variable differs between them, and DatabaseUiTests holds the form as Object. A change to the isolation rules would have to be made in every copy.

I'll make a small disposable class in the ClientTests file that does the setup in its constructor, exposes the form, and does the teardown in Dispose, in the same order as today. Being IDisposable lets ClientTests use a Using block. It also lets the other tests keep their Try/Finally structure and just call Dispose, because some of them do more cleanup around it, such as dropping a database, deleting registry keys, deleting temp files or disposing timers. A shared base class or xUnit fixture is the other option. A fixture would share one form across tests and lose the fresh desktop per test, and a base class doesn't fit test classes that already hold a fixture `f`. The class finds the assembly through GetType(ObvaFen.LicenseReservedPersister).Assembly directly, so the per-class Client fields in NavigationTests and SearchDuringSessionTests can go. FileTests and DatabaseUiTests probably still use Client elsewhere, so I'll leave theirs alone.

One edge case: if frmMain's constructor throws, the object is never assigned, so Dispose never runs and the defaults stay swapped. The old code had the same gap, because its Try only began after the form was created. I'll keep the behaviour the same for now. Dispose also disposes the main form after it has probably already gone through the OpenForms loop. Disposing a form twice is harmless, and this matches the old order.

The existing tests should pass unchanged. MainFormShowsMyComputerInTheDesktopTree should still find the My Computer key in a TreeView. The navigation, search, file-drop and database-connect tests should behave as before. What I most want them to confirm is that the shared desktop and event manager really come back after Dispose, so later tests don't see the client's handlers.